In the chest-gathering code, the list that holds storages which point at another object's inventory is named `ranges`. That name says nothing about what the list holds and misleads anyone reading the loop. It should have a name that matches its role, and behaviour should not change.

Inside the block that runs when `here` and `hereName` are both non-null, the loop over `here.wgoDataList` splits each resolved `WgoData` into two lists. The split uses `data.Definition.hasRefToOtherWgoInventory`. Entries without the flag go into `own`, and entries with it go into `ranges`. The comment already says plain storages are added first, and `own` is handed to `AddChest` before the second list is walked. The name `ranges` hints at distances or spans, but the list really holds storages that refer to another inventory. A reader has to track down the flag to understand it, and the comment about a missing referenced object reads oddly next to it.

I'm renaming the local to `referring`, which lines up with the flag and with the comment's wording, at its declaration, its use in the ternary, and the second foreach. It is a method-local variable, so nothing else in the project should be affected. Order, filtering and the `seen` handling all stay the same, so existing tests only need to keep passing.